The ClientConfig tests work on the real per-user and machine-wide application-data files. A helper deletes and rewrites Client.config and Credentials.config before each test. Running the suite on a developer's machine that has the program installed wipes that machine's actual configuration and saved credentials. It also leaves test files and folders behind. The tests should leave the machine exactly as they found it. The program's existing files should be set aside before the tests start and restored afterwards, and any folders the tests created should be cleaned up.

Right now the collection definition only makes the ClientConfig tests run one at a time, since they share fixed folders. ClientConfigTests holds the paths in private static fields. Local is Garrano\AppFiles\Client.config under LocalApplicationData. DefaultCommon is the Garrano folder under CommonApplicationData, and Credentials sits inside it. The SetUpFiles helper removes both files so each test starts clean, and it may write encrypted credentials. Nothing ever saves what was on disk before. Any real configuration is destroyed, and whatever the last test wrote stays behind.

Doing the save and restore per test would repeat the work in every test and still needs a place to hold the saved state. A collection fixture fits better. xUnit builds it once before the first test in the "ClientConfig files" collection and disposes it after the last one. So I'll make ClientConfigFilesCollection implement ICollectionFixture of a nested ProgramFiles class. Its constructor records whether each folder exists, reads each file's bytes (null when missing), and then deletes the files so the first test doesn't depend on leftovers. Dispose writes the saved bytes back, or deletes a file that didn't exist originally. It then deletes, recursively, any folder that wasn't there at the start.

For the folders I'll track the Garrano folder under LocalApplicationData, which is two levels above Local, rather than AppFiles. That way the whole tree the tests may create goes if it wasn't there before. DefaultCommon covers the machine-wide side. Restoring files before deleting folders matters: if a folder existed originally, it must be there to take the file back. If it didn't exist, no saved content points into it. Writing bytes back assumes the parent folder still exists. Presumably the tests never delete those folders, but that's worth a look. The fixture needs the paths, so the three fields become internal rather than private. Nothing else in the tests has to change.

To check this, I'll run the suite on a machine with real Client.config and Credentials.config files and compare their bytes afterwards. I'll also run it on a clean machine and confirm both Garrano folders are gone at the end.